In the battle code, the local variable that holds the companion's auto-attack damage is named `adealt`. The name is cryptic and hard to read next to the surrounding code. It should get a clear, descriptive name. Battle behaviour and the emitted events should stay exactly the same.

When BoyF has SP, the auto-attack branch spends 2 SP. It computes damage with DamageOf(BoyF.AutoPower, WeaponAttribute.None, Enemy) and stores the result in `adealt`. It clamps Enemy.Hp at zero with Math.Max, then records an AllyAttack BattleEvent whose Damage is that same value. The name `adealt` is unclear. It reads like a typo and hides that this is the ally's damage as opposed to the player's. I'll rename it to `allyDmg`, which matches the AllyAttack event kind. I'm not extracting a helper or restructuring the block, because the goal is readability with zero behaviour change.

The variable is local, so only its declaration, the HP subtraction and the event initializer reference it. The explanatory comment about the Hakobito taking 1 from non-water hits stays as is. The change touches only this one file, and since the variable is local, no other file can refer to the old name. Existing tests that check AllyAttack damage against the Hakobito should pass unchanged. No new test is needed for a local rename.